The parameter option controls fill their title label from an unclear property called `lb` on `RM_GameParam`, and they carry leftover fields and a `using` that nothing reads. The title should come from the parameter's readable `Title` name, and the dead declarations should go, so the controls are easier to follow.

Right now the `Param` setter in `ParamSlideTrackOptions` stores the value and, only while `lblTitle.Content` is null, copies `_param.lb` into the label. So the first parameter's title sticks for good, and a null assignment throws on the property read. The name `lb` says nothing about what it holds. The class also declares a `_status` field of type `View_SlideTrack.UpSlideTrack_Status` and has a `using RM_GameDefinition`. I find neither used in this file.

I'll read `_param.Title` in place of `lb` and update the comment to match. I'm keeping the null check and the first-title-wins behaviour exactly as they are, since I'm renaming, not changing semantics. I'll drop `_status` and the unused `using`, but the build still needs to confirm that nothing else in the class, or the partial class in the XAML code-behind, relied on that namespace. The same rename and cleanup applies to the sibling controls (`ParamTargetsSelectorFoots`, `ParamTargetsSelectorHands`, `ParamVerticalBalanceTarget`), and `RM_GameParam` has to expose `Title`. A test should show that the first non-null `Title` fills the label and a second assignment leaves it unchanged.